The scene builders for the menu and main scenes attach click handlers to every form's buttons. They look the buttons up by child name ("btnOK", "btnSort", "btnPause", and so on) and bind them to the form's methods. So button wiring lives in two places: in the builders, and with the forms, where the comments say it belongs. That is fragile, because renaming a child silently breaks it. It also risks handlers being bound twice. The builders should only build and connect scene objects. Each button should call its form's handler exactly once, and the forms alone should own that binding.

Right now, after spawning the forms, MainSceneBuilder adds listeners by hand to FormAdministration's five navigation buttons (m_xBtnHome, m_xBtnTasks, m_xBtnDrive, m_xBtnService, m_xBtnGasStation). It then calls MenuSceneBuilder.OnClick on named children of the flights setup, game status, HQ, list, task flight list and tutorial forms. It calls MenuSceneBuilder.QueryClicks for the query form. MenuSceneBuilder does the same for its main menu, video settings and controller disconnect dialogs. OnClick finds a Button with FindDeepChild by string name and calls AddListener. The comment says the handlers are "set in the forms' inspector" while the views hold no listeners. So the builder is redoing work that belongs to the forms.

That is the root of the problem. The builder knows every form's child button names and handler methods, so it is tightly coupled to each form's layout. Any rename in a prefab breaks the lookup at build time. Once the forms carry their own wiring, which the other changes in this work probably provide, the builder's AddListener calls become a second registration. Each click would then run its handler twice. Pausing, speeding up or skipping a day twice per press is exactly the kind of bug I don't want. I need to confirm where each of these buttons gets its binding after the change, so that none ends up with zero listeners.

The fix is to delete the wiring blocks outright from both builders rather than guard them. I could keep the calls and first check whether a listener already exists, but UnityEvent gives no clean way to ask that about runtime listeners. Keeping it would also preserve the string coupling I want gone. With the blocks gone, OnClick and QueryClicks in MenuSceneBuilder have no callers left, so I remove them too. I still need to search the project to be sure nothing else calls them before dropping them. The FindDeepChild extension itself stays, since other code probably uses it.

In MainSceneBuilder the local xAdmin only existed to shorten the listener lines. Its one other use was assigning xMain.Administration. I assign xForms.formAdministration there directly and drop the local. The Main setup otherwise keeps the same assignments: GameCamera, FreeCamera, ParkingSpotMarker and HUD. The HUD construction that followed the wiring block keeps its "HUD: driving gauges…" comment and code. The canvas-group collection loop above it keeps its code too.

A test should build both scenes and press every button that used to be wired here. It should check that the matching handler runs exactly once, not zero or two times. That covers the administration tabs, the status controls, the HQ buttons, both sort buttons, the tutorial's Ok/Yes/No, the query's OK, OK2 and Cancel, and the menu dialogs' OK/Cancel. It should also check that Main.Administration still refers to the scene's FormAdministration.